After signing in, the number of simultaneous calls the engine allows does not follow the account's call-waiting setting until that property changes at some later point. At sign-in the allowed call count should come from the account's call-waiting setting, so users with call waiting get a second call right away.

Right now maxCalls is set only inside OnCallWaitingEnabledChanged. That handler runs when the CallWaitingEnabled property raises PropertyChanged, and it sets maxCalls to 2 when the setting is on and 1 when it is off. If the value is already correct when a user logs in, or if the engine never sees a change event for the account's value, maxCalls can keep a stale count from before login. I want login itself to be a point where the count is recomputed. CoreService already has a UserLoggedIn event, so I can subscribe to it in the init method next to the other subscriptions.

I will use the same remove-then-add pattern there, so calling init more than once does not attach the handler twice. The new handler just calls OnCallWaitingEnabledChanged(null, null). That keeps one place deciding 2 versus 1, and it is fine because the handler ignores sender and e. I also considered recomputing in OnReceivedAllUserSettings. Login is the moment the request asks for, though, and the property handler still covers later changes. It still needs a look whether CallWaitingEnabled already holds the account's value when UserLoggedIn fires. If it does not, this only re-reads the old value. A test should sign in with call waiting on and check that a second call is allowed, then repeat with it off and check that only one call is allowed.